Source groups can only be written under a format name. A source of the system definition also needs to go out as a stream, headed by that definition's name, so a reader can tell which definition it belongs to. The header keyword should fit both cases.

Right now SourceGroupWriter.Write takes a format name and writes it as the header line "format\t" plus the name. After that it writes the profile, the element count in invariant culture, and then each entry. I want to write a source stream for the system definition the same way, headed by the AcousticModel's name. Keeping a separate copy of the body would let two writers drift apart. So I'm adding a thin entry point that passes model.Name into Write. Its name, gppm, is unclear, but I'm keeping it for consistency with the rest of the project.

The header keyword "format" is wrong once the name can be a model's. I'm changing it to "for", which reads correctly for both cases. Any reader that parses this header probably still looks for "format" and needs a look. A test should check that the first line is "for", a tab, then the model name, and that the profile and element lines that follow are unchanged.